On Linux and other non-Windows systems the app cannot find yt-dlp or ffmpeg. It only looks in its own tools folders for Windows ".exe" downloads. It should use the copies the system's package manager installs on PATH, so the app works there without Windows-only downloads.

Today `Find` walks `AppToolsDir` and then `ToolsDir`, looking for a file named like "yt-dlp.exe" and rejecting anything below `minBytes`. Off Windows those folders are never filled. The bootstrapper is being changed to download nothing there and instead tell the user to install the tools with their package manager. So every lookup would come back empty. The fix belongs at the single entry point. I return early from `Find` when `!OperatingSystem.IsWindows()` and search PATH for the name with the extension stripped. Doing it here, and not in each caller such as `FfprobePath`, keeps every caller correct without further edits.

The size floor is dropped off Windows. It exists to catch stub Windows downloads, and a packaged binary could be a small launcher script, so `OnPath` checks with a floor of 0. The first PATH hit wins, matching shell lookup. A test should check that "yt-dlp.exe" resolves to the PATH entry named "yt-dlp" on non-Windows, and that a missing tool gives null.